The feature-ID translation in VariableMapping and the other classes that mix in the variable interfaces uses bare integers such as 2 and 0. These silently break whenever a package's feature order shifts. They should track the package's own feature constants, so mixin feature lookups stay correct as the models evolve.

Right now VariableMapping's derived-to-base translation maps case 2 to 0, and its base-to-derived translation maps 0 back to 2. Those numbers are really the VARIABLE_MAPPING local-variable feature and the IVariableEnabled local-variable feature. If either package gains or reorders a feature, these switches would point reflective get/set and notifications at the wrong feature, and the compiler would not catch it. The same pattern recurs in AbstractAttribute, FeaturedAttributeReference and ScriptView, so I'm fixing them together. Note that ScriptView maps to the IMultiVariableEnabled constant, not the single one.

I'm switching each case label and return value to the named constants in VariablePackage and the owning package rather than adding a comment beside the numbers. Those constants have to be compile-time consts so they can serve as case labels, and that still needs a check. Behaviour should stay identical. A test should assert that the mapping round-trips: VARIABLE_MAPPING__LOCAL_VARIABLE maps to IVARIABLE_ENABLED__LOCAL_VARIABLE and back, and unrelated IDs still give -1.